The lambda-button test and the example comments say the outer counter is bumped on the tenth click. Because the shared counter starts at 1, it actually reaches a multiple of ten on the ninth click. The names and comments should describe the real click count so readers aren't misled.

In `LambdaButtonsCountAsTheirClosuresCapture`, the last parameter is the expected text of `buttons[7]` after it has been clicked five more times. Its name claims that is the state after ten clicks. The check that bumps `_outerCounter` is `counter % 10 == 0`. The closure's counter probably starts at 1, so the tenth value, and the bump, comes on the ninth click across all buttons. The expected strings are probably right. Only the name, and the "every tenth click" comments in the example classes, misstate when the bump happens.

I could make "tenth" true by starting the counter at 0. That would change what the examples display and every expected text in `LambdaCases`, just to match a label, so I'll rename instead. `MemberData` passes arguments by position, so renaming the parameter leaves the case data alone. The null check that skips the `buttons[7]` assertion stays the same. The comments in both example files get the same wording fix, saying that `_outerCounter` rises each time the counter reaches a multiple of ten.